When I sync settings and the transmitter refuses one of the register writes, the app behaves as if the write worked. It marks the setting as current, goes on to the flash write, and shows "Settings successfully synced". A refused write should be reported as a failed save, should not commit anything to flash, and should not claim success. Otherwise the user thinks the transmitter holds values it does not.

Inside the loop over GlobalConfig.ConnectedTx.TxSettings, the save routine awaits SendNewStringSettingValueAsync and SendNewIntSettingValueAsync but ignores the boolean each one returns. After every send it copies the new value into StringCurrentValue or IntCurrentValue, whether or not the transmitter accepted it. Only an exception stops the loop and skips the flash write, and a refusal is not an exception, so a rejected write goes straight on to flash. The caller also shows "Settings successfully synced" without checking anything.

I'll check each send's result and throw on false. A false return then takes the same path an exception already takes. The existing comment says that path stops the loop, leaves earlier settings with their updated current values, and skips the flash write. The handler behind it probably shows the "Saving Settings Failed" dialog and disconnects, but I still need to confirm that. Throwing is simpler than adding a separate return-false exit that would duplicate that cleanup. Because the throw comes before the current-value assignment, the refused setting keeps its old current value. The save routine has to report success or failure, and the sync handler should show the success notification only when the save succeeds. A test should make the simulated transmitter reject the next write, then sync after changing the frequency. It should assert that the failure dialog appears, the link disconnects, the flash coil is never set, and the frequency holding register is unchanged.